The second reverb's echo is contained within each audio block. SimpleVerb only echoes samples that fall inside the block it is processing, so whatever should spill past the block's end is lost, and nothing carries into the next block. The echo should continue across block boundaries, so each output sample is its input plus half the output from 20 ms earlier, whatever block that was in.

Today SimpleVerb's OnAudioFilterRead loops to data.Length minus delayOffset and adds a decayed earlier sample into a later slot within the same array. With a 20 ms delay, about 882 samples, the tail of every block is never fed forward and the start of every block gets no echo. The existing test encodes that per-block behaviour: it clones revIn, applies the in-block echo, and compares. I want SimpleVerb to keep a circular delay line of the last delayOffset outputs, rebuilt whenever the offset changes. Each sample then becomes input plus decay times the stored output, and that result is written back into the line. Freeverb also needs its output buffers to follow the block length instead of assuming 2048 floats. The resampler should probably hold values across skipped slots and fill the tail, so block lengths line up.

The test should pin the recurrence across a block boundary. I run one frame first and keep revOut as the previous block, then concatenate it with the new output. Every new sample must equal sent plus half of the output d samples back, reaching into the earlier block where needed. I keep the check that the output is non-trivial.